Playback from a recorded input file can go wrong in two ways. When two threads read the index at the same time, the frame positions or timestamps that come back can be corrupted. After a restart, a loop-around timing offset left over from the previous run stays in place. Seeking should return consistent results, and a restart should begin with clean timing.

The index lookup sets indexReader.BaseStream.Position and then does ReadInt64 and ReadDouble as separate steps on a shared reader. If another thread seeks or reads between these steps, one caller can get the file position from one entry and the timestamp from another, or read at a position that has already moved. The simplest fix is to do the seek and both reads as one unit under a lock. I lock on indexReader itself because it is the shared resource. I return from inside the lock. The early return of (-1, Milliseconds.Invalid) stays outside the lock.

On restart, the reset block bumps writeInstanceId and clears position, lastProcessTimestamp, lastReadTimestamp and framePerSyncAddress. It does not clear loopAroundOffset, so timing after a restart still carries the old loop offset. I reset it to Milliseconds.Zero in the same block. Other readers of indexReader probably need a look to check whether they also need the lock. Tests should run concurrent index lookups and check that each returns a matching pair, and should check that timestamps start from zero after a loop followed by a restart.